After a version check finds an update is needed, a later check that finds the device up to date still leaves the update-required state set. The next update click then acts on a stale result. Each check should reflect only the current versions.

Today the version check compares device and local versions for firmware, image and course DB. Each comparison sets IsFWUpdateRequired, IsIMGUpdateRequired and IsDBUpdateRequired to true when an update is needed, and writes the version text in the else branch. Nothing ever sets these flags back to false. The existing comment already admits this: a true from an earlier check carries into the next OnClickUpdate, which probably tries to update a component that is now current.

The smallest fix is to set each flag to false in its own else branch, next to the version text. The other choice is to reset all three flags before the comparisons. Putting each reset in its branch keeps one result per component in one place and matches the current shape of the code. I also reword the comment, since it would otherwise describe a bug that no longer exists. I still need to check whether IsUpdateRequired is worked out from these three flags or kept on its own.

A test should run a check that finds an update, then a check where all versions match, and then confirm that all three flags are false. A mixed case is also worth pinning down, where only firmware differs, so that only IsFWUpdateRequired stays true. The downloader's early return when the source file is missing now calls onCompleted with false, so a caller waiting on completion is not left hanging.